Printing the same report twice in one session makes the output come out wrong: on each new print, pages seem to be drawn more than once, as if the page routine fires repeatedly. This affects the pension and severance printout and the general document print. It should also happen in a few other forms. Each print should run its page routine exactly once per page, however many times the user prints.

Each print routine sets up its PrintDocument, copying PrinterSettings and DefaultPageSettings from DocumentoCampione, then calls AddHandler to wire PrintPage to its handler, for example StampaPensioneBuonuscita_StampaPagina. The document objects probably outlive a single print, so each call stacks one more delegate on the event. On the Nth print the handler runs N times per page. That duplicates drawing and, with any shared page counters, probably breaks pagination. The fix is a RemoveHandler with the same AddressOf before each PrintPage AddHandler. RemoveHandler does nothing when no handler is attached, so the first print behaves as now. The alternative, a flag that tracks whether wiring was done, would spread state across forms. The same one-line guard goes into FrmEmolumenti and the cambio mansione print.

In the DocumentoStampa block there is an assignment of AcceptButton to .PrintController. A form's accept button is not a print controller, so that line goes.

The PrintPage wiring for DocumentoStampa probably comes further down. Its QueryPageSettings, BeginPrint and EndPrint handlers are still added without a matching remove, so they need a look.

A test should print the same report twice in a row and check that the page routine runs exactly once per page both times.